The complex rules (which block's rows point at rows of other blocks, through which index, type and alias parameters) are read from ComplexRuleConfig.config twice: once by SerializeVirtualParamsConfig and once more by the WELRITO.DataManager adapter with its own loader and cache. The two copies can disagree, and the adapter only catches up when the link rule reload remembers to refresh it. The adapter should answer from the same rules that SerializeVirtualParamsConfig has loaded, so there is one source of truth. A missing rule collection should still give no rules rather than an error.

Today ComplexRelateAdapter keeps its own _rules list. The Rules getter loads it lazily through Reload, which builds a private ComplexRuleConfigFile (a SerializeBase of ComplexRuleConfig) over SerializeConfig.SerializeConfigDirectory. It falls back to an empty list when the file did not load or has no collection. ComplexLinkService.ReloadComplexRules calls Instance.Reload() so the cache follows the rule base. SerializeVirtualParamsConfig reads the same file, so the same configuration is parsed by two readers and cached twice. The adapter's copy stays current only through that explicit call.

I could keep the cache and make it reload from SerializeVirtualParamsConfig, but that still leaves two copies and a reload call that has to be kept in step. I'd rather make Rules read SerializeVirtualParamsConfig.Instance.Config.ComplexRuleCollection on every access. If that collection is null, Rules returns a fresh empty list. With that, the private file class, the ConfigFileName constant, the _rules field and Reload all go. The call in ReloadComplexRules must go too, because Reload no longer exists. The summary comment should no longer say that the adapter is reloaded with the rules. Anything else that calls Reload or uses ComplexRelateAdapter.ConfigFileName still needs a look. I also need to check whether SerializeVirtualParamsConfig.Instance.Config can ever be null, for example on a failed load. The old code guarded against a failed load and the new getter only guards the collection.

Tests should pin down a few things. The lookups, IsNotAllowEditParamId among them, should reflect whatever rules SerializeVirtualParamsConfig currently holds, with no separate reload step. A configuration whose collection is null should make the lookups return false or nothing, not throw. Running ReloadComplexRules should still log and work now that the adapter call is gone.